In the taxiway parking parsing code, the local variables have names that do not match what they hold. The packed dword's low bits are called "rAirlineCodes", the 12-bit field is called "radius", and the 4-bit field is called "heading". The floats read after it are named in a way that puts heading last and radius first as "radius1". Anyone reading or extending this code would misread the record layout. I want the names to describe each field correctly: gate name, gate number, gate type, radius, heading and the four tee offsets. The parsed values must stay exactly the same.

Today the loop reads a packed Int32 and splits it three ways. The bits masked with 0x3F go into rAirlineCodes. The 12 bits starting at bit 12 go into radius, and the 4 bits starting at bit 8 go into heading. The airline code count in the top byte is correctly called nAirlineCodes. Six floats follow at offsets 4 through 24. They are named radius1, teeOffset1_1 to teeOffset1_4 and heading1. Only four of those names happen to line up with their use. The constructor call passes the +8 float before the +4 float, and it passes the +24 float last. So the names and the argument order hide the fact that the call already works positionally.

The fix is a pure rename. The three integer fields become gateNameCode, gateNumber and gateTypeCode. The float at +4 becomes radius, the one at +8 becomes heading, and those at +12 through +24 become teeOffset1 through teeOffset4. I keep the argument order to TaxiwayParking exactly as it is: index, the three gate ints, latitude, longitude, then +8, +4, +12, +16, +20, +24. With the new names that reads as heading, radius, then the tee offsets, which is probably the order the constructor's parameters expect. I still need to look at the TaxiwayParking signature to confirm the meaning of each position. I could reorder the reads to match the call, but that adds risk for no gain. Renaming leaves the byte offsets, the shifts and masks, and the stride logic for sType 173 and 231 untouched.

Nothing else should need to change, because no value moves to a different slot. A useful test parses a known parking record and checks that the gate name, number and type and the heading and radius match the expected values. It should also check that the four tee offsets come out in order. Ideally it compares against the output from before the rename, to prove the behaviour is unchanged.